When a query parameter holds binary data (a byte array), committing an edit in the parameter grid corrupts it. The value is rebuilt from its display text instead of keeping the original bytes. Binary parameters should keep their real value, and the grid should show the committed value afterward.

ParameterValuePair keeps a string cache, _parameterValueCache, filled from parameter.Value.ToString(). On commit it runs ConvertToType on that string and writes the result to _parameter.Value. For a byte[] the ToString text is probably just the type name, so the conversion either fails or replaces the bytes with something wrong. A byte array cannot be round-tripped through text here, so I will keep the value the constructor received in a new _originalValue field. At commit, if that value is a byte[], I write it back unchanged. Other types still go through ConvertToType. I considered teaching ConvertToType to parse binary text, but the cache never held the real bytes, so there is nothing to parse.

Commit also never refreshed _parameterValue or raised a change notification, so bound UI could show stale data. I will sync _parameterValue from _parameter.Value and raise PropertyChanged for "ParameterValue". One gap remains: a user edit to a binary parameter's text is now silently ignored. I still need to check whether the grid ever lets users edit binary values. Tests should cover three things. A byte[] parameter should keep identical bytes after commit. A non-binary edit should still convert and raise "ParameterValue". A failed conversion should still go to the catch branch.